During free fall, swiping a finger on open screen space does not turn the camera or the player's heading. Only touches already known to the camera code move it. A fresh finger away from the joystick and the shoot button should turn the view, and lifting it should free the camera for the next finger.

Right now the camera loop in CameraControllesAssaults only reacts to a touch whose fingerId equals CamerafingerId, and adds its movement since firstPoint to the mouse axes. Nothing in this loop ever claims a new finger. Nothing here clears CamerafingerId when that finger lifts either, so after one use the id probably stays stale. On an empty screen, then, a swipe can do nothing unless some other path has set the id. I want a touch in its Began phase to claim the camera when CamerafingerId is -1 and the finger is neither Virtualjoystick.Fingerid nor Fingerid1. For the claim I call Virtualjoystick.StoreTouchId(), since it probably already records the camera finger and its start point. I still need to check that it sets CamerafingerId and firstPoint from this touch, because otherwise the first frame jumps. When the tracked touch reaches Ended or Canceled, I reset the id to -1. I also cache the Touch once instead of calling GetTouch repeatedly.

The edge cases are a second finger landing while the camera is held, which the -1 check ignores, and joystick or fire fingers, which are excluded. The test harness needs a swipe command that injects its own finger. The finger goes down, moves in steps, then lifts. The test should confirm that a swipe in mission 2's free fall changes the heading of Flyplayer.